When one of the contribution summary's source tables (MASTER, MASTR2, ROPN or EOPN) cannot be opened at Display time, the window carries on as if nothing were wrong and leaves its controls disabled. Worse, once a table fails to open, later Display attempts never try it again, even after the table is available. A failed open should stop the run cleanly with no report and give the user the window back. A later Display, once the table is back, should open it and produce the full report, including committee addresses.

OpenFiles opens each source table only when its field (oIvMaster, oIvMastr2, oIvRopnKsh, oIvEopnKsh) is null. When an open fails, the field is already assigned to an XUseFile whose Used is false. The method returns false at that point, but every later call sees a non-null field and skips the table entirely. The end of the method returns NIL, not true. The caller disables the controls with EnableDisableControls(0), calls OpenFiles, and ignores the result. So a failed open probably goes on into the date lookups and MakeRpt against a table that is not open, and nothing ever re-enables the window.

I keep the null check and also reopen when the existing object is not Used. That way a table that failed last time gets a fresh attempt, and tables that opened fine stay as they are. Moving the opens into the caller or reopening everything on every run would also work, but it would throw away handles that are fine. The ROPN filter on !EMPTY(ODATE) sits inside the same block, so a reopened ROPN gets it again. I also make the success path return true, so the caller can test the result. In the caller, a false result calls EnableDisableControls(1) and returns false before any report work. MakeDbf still runs on every successful call, as the comment says.

One edge case: when MASTR2 fails, the early return means ROPN and EOPN have not been opened yet. They stay null and open normally on the next call, while MASTER stays open from the first one. A test should hide the MASTR2 file, check that the first Display returns false, restore the file, and check that the second Display returns true. The printout should then show the committee's name together with its city and state, which come from MASTR2, to prove that table really was reopened.